On Mono, the attachments of an e-filing cannot be opened or shown when G_XML_PRILOHA is a relative path. The folder stored with each attachment should be a path that still finds the file once the caller appends "\file", so attachments open there as they do on Windows.

NaplnPrilohy combines G_XML_PRILOHA with the trimmed id_upvs and fills auDataPrilohy with a {file name, folder} pair for each file, sorted by path. The folder in each pair is that combined path unchanged. The callers rebuild the file location by adding "\file" to the folder. With a relative folder, that backslash-joined string does not resolve on Mono, though it works on Windows. A full path does resolve there.

I could change every caller to use Path.Combine. Fixing it once in NaplnPrilohy, with Path.GetFullPath around the combined folder, covers all callers, and the folder is already passed around as the second element of each pair. Directory.Exists and GetFiles then use the same absolute path, so which files are found does not change. Only the stored folder becomes absolute. One caveat: GetFullPath resolves against the current working directory, which is what relative lookups use now. A test should check, with a relative G_XML_PRILOHA, that the second element is rooted, that folder plus "\file" locates the file, and that a missing folder still gives an empty array.